When I double-click a book on the shelf that exists only on the server, I see the "Please download book before editing" message, and then the shelf closes anyway. I can't download the book from there. A double-click should close the shelf only when the book was actually handed to the editor. Otherwise the shelf should stay open.

Right now listView1_DoubleClick calls editBook and then always calls this.Close(). editBook returns void and gives no sign of what happened. There are three ways it can do nothing, two of them these. If the selected book's LocalBook is null, it shows the download message and returns early. If nothing is selected, it skips everything. Only on the success branch does it set OwnerOCRForm.SaveOCRFilesFolder to the folder path. The caller can't tell these cases apart, so the shelf closes even after the warning.

My plan is to have editBook return true only once the folder has been handed to the owner form, and false on the early return and on the fall-through paths. The double-click handler then closes only on true. I prefer this to repeating the LocalBook check in the handler, because editBook stays the one place that decides what editable means. The other caller, which ignores the result, keeps working as before. A test should show that a server-only book leaves the shelf open and OwnerOCRForm.SaveOCRFilesFolder unchanged, and that a downloaded book closes the shelf.